The helper that resolves a design section to its parent, GetMyDSparent, is a general design-section operation. It currently lives on SummaryTableBuilder, which is a report/summary builder. Callers across the forms should get it from the design-section module so the code is organised by responsibility and does not depend needlessly on the summary builder.

Today ProjectData_DS calls SummaryTableBuilder.GetMyDSparent twice, once in each of two setup paths. Each call resolves iSelect from a possibly linked cantilever section to its base section before Update_Blist runs. The same call appears in many forms: FRM_Bench, FRM_LEVEL, FRM_Coordinates, FRM_EditSurfaceLine, FRM_ExternalLoadImporter, LayerData, CptForm and FormMainNew. Finding a section's parent has nothing to do with building summary tables, so I am moving it into MOD_DesignSection and pointing every caller there. I leave the arguments and the assignment back into iSelect untouched.

Other SummaryTableBuilder members that are really about links, such as FindAllChildrenIndexes and ExamineAllLinks, could move too. I keep this step narrow and leave them where they are for now. The key risk is a caller that still uses the old name. I still need to search the whole solution, including any code with unqualified calls, and either remove the old method or keep a forwarding stub. A test should confirm that the parent index returned is the same as before, both for a linked section and for a section that is its own parent.